When a group's users are all removed at once (the delete button pressed with no row marked), the data correctly keeps the group with no contacts. The user list on screen still shows the old rows, though, so the form contradicts the data. The list should be empty.

The form's list-refresh code builds a row for each contact and hands the rows to _myUser_List.LoadListData. When the contact list is empty, rows is empty. The comment I am about to write states my understanding: LoadListData leaves the old rows in place when there are none to load. That is why stale MyRowStk entries survive a delete-all. I could change LoadListData itself, but other lists probably rely on its current behaviour and I haven't checked them. The smaller fix is local. When rows.Count is 0, I call ClearList on my_ViewStk, null-checked, before the load.

The existing register test already marks and removes one contact. I will extend it. It clicks _myUser_DelAllBut with nothing marked, confirms, and pumps. It then asserts that groups.xml still holds the "Files" group owned by the user. It also asserts that the view tree contains no MyRowStk. That checks both the data and the visible list.